The BCDemo tests cover adding a mail through a person's Contacts popup and confirming it with OK. Nothing checks the Cancel path. A user who opens New > Mail from a person's contacts, fills in the popup and then cancels should get no stored mail when the person is saved. Today, if Cancel still committed the filled mail, nothing would catch it. I want a test that pins this down and keeps it from regressing. The OK test and the new Cancel test should not duplicate the long click-and-post sequence.

The existing test BCDemoListsTheMailAddedFromAPersonsContacts does everything inline. It logs on to BCDemo and opens the Person menu entry, found by regex on the Actions menu button. It posts a new person with code P7 and name Ann and saves. It presses the Contacts list's Mail button and loads the popup. It fills MailAddress, Code and Name and presses OK. Then it goes back to Default.aspx and clicks Save. After that it asserts that M7 appears, and it reopens P7 to check that M7 is still there. The whole sequence is needed again for the Cancel case, with one difference: the button pressed in the popup.

Copying nine lines into a second test would make the two cases drift apart whenever the page structure changes. So I'm pulling the sequence into a helper, SavedPersonWithAMailClosedBy. It takes the popup button name and the person and mail values, and it returns the Browser after the person's Save. browser.Button(button) already looks buttons up by caption, so passing "Cancel" instead of "OK" needs no other change. The OK test then keeps only its own assertions, including reopening the person. The reopen matters because the contacts list hides archived contacts, so the test must confirm the person's own list.

Each test gets its own codes: P7/M7 for OK and P8/M8 for Cancel. If both run against a shared demo database, a mail left behind by one test cannot make the other pass or fail. The Cancel test asserts that "<td>M8</td>" is missing from the page after Save. That string is the same cell marker the OK test looks for, so the two checks are symmetric. I'm not asserting anything after reopening in the Cancel case. The immediate page after Save should already reflect whether a mail was attached, and the OK test covers the reopen path.

One edge case: after Cancel the popup may not behave the same as after OK. The helper still calls browser.Get("Default.aspx") and then clicks Save. If Cancel changes what the main page shows, that step needs a look. The application side also has to discard the pending mail on Cancel rather than attaching it to the person's collection. If it currently does attach it, the code that handles the popup's Cancel needs a fix too, and the new test is what exposes it.

Put together, the tests pin down three things: OK adds the mail and it survives reopening, Cancel with a filled popup adds nothing, and both follow the identical navigation.